The knockout bracket misbehaves in two ways. If the player's team sits in the first slot of the bracket's team list and the run has been won, the bracket treats the run as still in progress instead of offering to reset it, as it does for every other team. Separately, dismissing the end-of-run dialog with Close and leaving the bracket leaves that screen's confirm handling active. A later, unrelated confirmation, such as starting the tournament from the selection menu, then acts on it, jumps to the main menu and disrupts saved progress. Both need to work reliably.

The bracket chooses the opponent as teamNamesArray[suddenDeathTotalMatches - (suddenDeathMatchNumber - 1)]. After the final win the match number is one past the last match, so the index lands on 0, and the code below reads that as "finished". The guard around it only takes that slot when it differs from mySelectedTeam, though. If the player's own team is at index 0, the else branch runs and the finished state is never reached. The reset dialog is skipped and the versus flow probably opens instead. I'll let the slot be taken anyway when suddenDeathMatchNumber is 9, the post-final value in this bracket. I'm using the literal because the comment and the rest of the flow assume that bracket size. Tying it to suddenDeathTotalMatches + 1 would be more general, but I'd have to confirm what else depends on the count.

The second problem is the event wiring. Both branches that show the alert add AlertDialogConfirmButtonClicked to the static AlertDialogManager event. The only removal is inside the handler itself, after it sets MenuManager.state to MAIN_MENU and calls ControllerScript.LoadMenuScene. If the dialog is closed rather than confirmed, the subscription outlives the bracket. Tapping Next again also stacks duplicates. I'll remove the handler right before each add so there is only ever one, and also remove it in OnDestroy so a destroyed bracket can't react to another screen's dialog. Keeping the removal in the handler is harmless.

Tests should cover a finished winning run for a team in index 0 (Azerbaijan alongside Spain). They should check that the reset question appears, that no VersusMenu opens, and that the run resets after OK. Another test should open the bracket, tap Next, close the dialog, go Back, then start the tournament from the selection menu and confirm. The match number and unlock state must be unchanged, and TournamentLevelsMenu must appear.